The SRP export uses the old enum member names `ConnectionPointType.Cible` and `ComponentType.AutomaticSwitch`. Those members are being renamed to clearer English names elsewhere in the codebase. The export must follow the rename so it still compiles and keeps detecting coupling points and switch components exactly as before.

The export code loops over `businessComponent.ClonedConnectionPoints` and sets `isCout` when a point's `PointType` is `ConnectionPointType.Cible`. It then checks `IsRightCoupler`. One switch branch matches `ComponentType.AutomaticSwitch`, casts the network component to `NetSwitch` and reads `HasRcd`. The enum members are being renamed to `Coupling` and `Switch`, probably in a shared model file. Once that lands, these references stop compiling.

I am doing a straight rename rather than keeping old aliases, so the code has one name per concept. Behaviour must not change. The coupling check appears in at least two component cases, and both need updating. Other references to `Cible` or `AutomaticSwitch` elsewhere in the project still need a search. Any serialized or persisted form of the enum should also be checked, to confirm it does not depend on the names. A test should confirm that a component with a coupling point still sets `isCout` and respects `IsRightCoupler`, and that switches still report `HasRcd`.